The queue export in Order_Overview, which fills the QueueEF.xlsx template and saves a copy under the job's Data folder, no longer builds against the EPPlus 4.5 library the project references. The code calls EPPlus APIs that 4.5 does not have. The export should compile against 4.5 and produce the same workbook at the same path, so operators keep getting their queue spreadsheet.

When Current_Job_Excel_Output_Signal is 3, the code first sets ExcelPackage.LicenseContext. It then opens the template by passing a string path to the ExcelPackage constructor and saves by passing a string path to SaveAs. EPPlus 4.5 has no LicenseContext property, so that line does not compile. The string-path constructor and the string-path SaveAs are also not there in 4.5; that version takes a FileInfo. I am not upgrading the package to match the code. I am bringing the code back to the 4.5 surface: drop the license-context line and leave a short note explaining why, then wrap both paths in System.IO.FileInfo. The template path, output folder, name pattern and worksheet handling all stay as they are.

The Save_Excel routine in Standard_Runtime has the same problems: a licence call, plus string paths for the template, the new report and the existing report. It needs the same treatment, or the project still won't build. The whole block is still wrapped in a Try with an empty Catch, so a missing template produces no output and no message. A test should check that, with a valid template present, a file named from the job code and a yyyyMMddHHmm timestamp appears under the Data subfolder, and that the template itself is not modified.